The audio toggle handler in MapUIController takes a boolean called `flag`. The name doesn't say whether true means muted or unmuted, so a comment has to explain it. I want the parameter's meaning readable from its name. The stored preference and the listener volume must behave exactly as they do now.

OnAudioChange plays the button sound and writes the "audio" preference. A true argument stores 0 and sets AudioListener.volume to 0. A false argument stores 1 and restores volume 1. Then it saves PlayerPrefs. Because the parameter is named `flag`, the comment has to spell out that true means muted. Anyone wiring a toggle to this handler has to read that comment to get the polarity right. That is easy to invert.

I'm renaming the parameter to `mute` and rewording the comment in terms of muting and unmuting. I'm not flipping the semantics to an "enabled" boolean, because that would reverse every caller and the stored value's meaning. The ternaries and the 0/1 values stay the same, so existing saved preferences keep reading correctly. It's a rename only, so no callers change. A test should confirm that passing true leaves "audio" at 0 and volume at 0, and that passing false gives 1 for both.